The file helper tests call several operations but never check what they report, so a helper could claim failure after succeeding, or success after failing, and the tests would still pass. mkFolderX, fileMoveProcessEnd and the ok flag of readFile should all be held to what really happened on disk. Callers rely on these results, so a wrong one should fail the tests.

Today the test calls v6.mkFolderX(deep) and v6.fileMoveProcessEnd(x) and ignores both return values. It then checks only the side effects: that the directory exists, and that x is gone and shows up under the yyMMdd/HHmm folder. readFile is called with ref ok on a real file and on a missing one, but ok is never read. If these helpers returned the wrong boolean, or readFile left ok set to true from the earlier call, nothing would catch it. I want each call wrapped in an assertion on its result. After the successful read, ok must be true. After reading P("none"), ok must be false, which also proves the flag is reset rather than left from before.

I also want to cover a second move of the same name. I write x again and call fileMoveProcessEnd a second time. Whether that move succeeds depends on timing, since the minute may have changed, and on how the helper handles an x.csv already sitting in the target folder. So I don't hard-code true or false. Instead I assert that the return value matches the file's state: success means x is gone, failure means it is still there. That pins the contract without a flaky timing dependency. The existing moved/movedLater check stays as it is, and the return values of mkFolder and DeleteFileOrFolder are already asserted.